ReadMagStipe converts its boolean result to a string and back through VB conversion helpers before returning it. This is roundabout, harder to read, and pulls in a VisualBasic runtime dependency for no reason. It should return the mag-stripe read result directly, with the same true/false behaviour as today.

Right now ReadMagStipe starts from Conversions.ToString(false). If InitLumoComponent succeeds, it overwrites that string with Conversions.ToString of m_Lumo.ReadMagStripe(). It then parses the string back with Conversions.ToBoolean. The comment admits this is a lossless round-trip: "True" and "False" come back as the same bool, so the method returns false when initialisation fails and the reader's result otherwise. The string step does no work, and it depends on Microsoft.VisualBasic.CompilerServices.

I'll keep a plain bool that starts at false and assign the reader's result to it only inside the InitLumoComponent branch. That keeps the early-failure path and the call order exactly as they are, including that ReadMagStripe is never called when initialisation fails. No signature changes, so callers are unaffected. Other methods in the file probably use the same conversion pattern and deserve a look, but this change is limited to this method. A test should pin down three cases: false when initialisation fails, and true or false passed through unchanged when the reader returns that value.